There is no way to parse a user-supplied cell address onto an existing cell reference object and just learn whether it worked. Callers need to read A1 or R1C1 text, optionally sheet-qualified and with R1C1 relative parts counted from a given cell. Invalid text or a whole row or column should be rejected and leave the object untouched.

The class already has a GetLCID routine. It parses an address in either notation, takes the base row and column for relative R1C1 parts, and reports through out parameters whether the text was a full row, a full column, or A1. What is missing is a simple bool-returning entry point that fills in this instance. I will call GetLCID on a fresh temporary TCellAddress rather than on this. If parsing fails, or the text turns out to be a full row or column, I return false and this object is unchanged. Only on success do I copy Sheet, Row, Col, RowAbsolute and ColAbsolute across. I pass true for the flag argument the way the call needs it; I should confirm what that flag means in GetLCID.

Tests should cover several inputs. "B2" and "$B$2" should give the right absolute flags. "R[1]C[-1]" should resolve against cellRow and cellCol, which are 1-based. "Sheet1!B2" should keep the sheet. "R2", "C3" and junk text should return false and leave all fields as they were.